The watching test that checks direct channel entry covers two behaviours at once: digits followed by Enter, and digits followed by a pause. The pause-submit behaviour should get its own focused test, and the Enter case should be checked alongside the player tests.

Right now the test sets up two channels, Alpha on 2 and Beta on 12. It types "12\n" and expects Beta. Then it types "2", runs "wait 1.7" so the pause submit at 1.1 s of game time can fire even under load, and expects Alpha, with "Alpha" and "02" on screen. Because the Enter case runs first, a failure in either path breaks the whole test, and the pause check depends on state left by the Enter step. I want this test to cover only the pause: set up just Beta on 12, type "12" with no Enter, wait the same 1.7, then assert that Beta is tuned and that "Beta" and "12" appear as screen lines.

Using a two-digit number means a single submit after the pause has to carry both digits. That seems a stronger check than a lone "2" padded to "02". I'll keep the existing wait and its comment about lag. The digits-then-Enter case shouldn't simply disappear. I'll note beside the test name that it lives in PlayerTests, and I still need to check that PlayerTests actually asserts it, adding it there if it doesn't.